The gun selection screen code is hard to read. Several local variables and callback parameters have meaningless or misleading names: a generic name for a loaded prefab, an underscore-prefixed component reference, a confirm-dialog callback parameter named as if it were any object, and a scroll index named as though it tracked the equipped gun when it tracks the gun being shown. There are also a few redundant expressions. I want this file made clearer to read and review, along with similar tidying elsewhere in the project, with no change to what players see or to how purchases, upgrades, previews and scrolling behave.

This is a readability pass over the gun selection UI state, and it must not change behaviour. The class loads gun prefabs, pools list entries, positions the scroll view on the gun being shown, asks for confirmation before purchases and upgrades, and rotates a preview model when it is dragged. All of that stays the same. What I am changing is naming and a few expressions that say more than they need to.

The most misleading name is in the coroutine that refreshes the list. It keeps an index called equipedIndex, but that index is set when CurrentShowingGun matches an entry's Item, not when a gun is equipped. I am renaming it shownIndex. The arithmetic stays as it is: activedCount has four subtracted, shownIndex is decremented if it is above zero, and the drag amount is the clamped ratio when activedCount is positive and zero otherwise. The comment's example, 10 entries with the shown one at index 6 giving 5/6, still holds.

The confirm dialogs in PurchaseWithCoins, the diamond purchase, EquipedNowAfterPurchase and UpgradeCurrentShowingGun all pass a lambda whose parameter is named obj and is compared with UIMessage.ConformEnum.OK. Calling it result says what it is. The gun-loading loop and the preview loader both keep the output of Resources.Load in a variable named g or obj before instantiating it, so I am naming that prefab. The pooled entry's GunUIItem is held in _item, which looks like a field, so it becomes uiItem.

There are three redundant expressions. The first is SniperRiftToggle.value == true. This is probably a plain bool, since the toggle's value is used directly elsewhere. If it were nullable, dropping the comparison would not compile, so the compiler confirms the change is safe to make. The second is CreateOneNewGunItem building a new Vector3 from the x, y and z of gridTransfrom.position. Because position already returns a Vector3 copy, passing it directly is equivalent. The third is DragViewPort copying delta.x into a local x that is used once, so I am using delta.x in place. The rotation still subtracts delta.x times Time.deltaTime times 30.

I considered going further and renaming the misspelled identifiers, such as gridTransfrom, ShowConform and Confrom. Those are fields, public members, or names that other files and localization keys depend on. Renaming them would spread the work across the project, and a mismatched localization key only fails at runtime. Local variables and lambda parameters can be renamed with no effect outside the method, so I am limiting the change to those. The other files get the same treatment. In GameController, arg becomes amount and temporary locals are inlined. In vp_Message, the single-letter parameters of Register and Unregister are spelled out. In CaculateGunProperties, the compute-then-return locals collapse into direct returns. Public signatures keep their types, and parameter renames only matter to callers that use named arguments, which probably none do. That still needs a quick search.

Since nothing should change, a test should check that behaviour is preserved. The scroll drag amount needs coverage for a short list, which gives zero, and for the 10-entry case, which gives 5/6. The OK path of a coin purchase needs to deduct the price, and a cancelled dialog needs to leave the balance alone. When the sniper toggle is on, the screen should start on sniper rifles. A pooled entry should get the next three-digit name and be parented under the grid. Dragging the preview should rotate it by the same amount as before.